This business control no longer compiles against the current data-access and model code. Its SqlHelper import is rejected, and its offline-edition check names a database option that probably no longer exists. It must build again, and still skip loading in the offline edition.

The control imports IxvoLia.DataAccess.SqlHelper as if it were a namespace. It is probably a class now, so an ordinary using directive cannot name it. A static import brings its static members into scope without touching the call sites further down. The load guard also compares DataBaseHelper.Manager.DataBaseOption with Model.Enums.DataBaseOptions.OfflineMode. The offline choice in that enum now appears to be called Sqlite, which is the local-database mode of the offline edition.

I am keeping the meaning the same. When the option is the offline one, the method returns early, as the comment 离线版无需加载 says. Any other option carries on into the loading code. Other controls that still name OfflineMode or import SqlHelper as a namespace probably need the same fix, and I still need to check them. A test should confirm two things: under the Sqlite option the control loads nothing, and under a server option it still loads its data.